ItemGroupManager, the manager behind the item and coin fly animations, carries small bits of clutter that make it harder to read. Some values go into single-use temporary variables that are returned or assigned on the next line. The coin counter tween callback also has a parameter named `hint`, which says nothing about what it holds. Tidy these up so the code reads plainly, with no change in behaviour.

In ItemGroupManager, when `offSet` is not `Vector3.zero`, the start-position code puts `startTransform.TransformPoint(offSet)` into `tmp` and then copies it into `pos`. Both `GetScreenPos` overloads, one for a `Transform` and one for a world position, store the result of `RectTransformUtility.WorldToScreenPoint(Camera.main, …)` in `screenPos` and then return it. None of these locals is used again, so assigning or returning the expression directly is the same thing. The coin tween's setter lambda names its float argument `hint`, yet it is the current interpolated coin value that gets rounded and formatted into `coinText`. Calling it `num` makes that clear.

All of this is a pure rename or inline, so the arguments and call order stay the same, and so do the `{0:N0}` formatting, `OnComplete(callback)` and the zero-offset branch. ItemAnim has the same patterns, a `GetScreenPos` temp and an unclear `image2` local, so I'll tidy it in the same way for consistency. No new test is needed. Existing coin-count and fly-path behaviour should stay the same, and a compile check is probably enough to confirm it.